The "Search chats" dialog still works against the old conversation storage API and the old search-result property names, so it no longer fits the reworked chat, which keeps its conversations in ConversationStorageService. With an empty query, the dialog should list the saved conversations, each by its stored id and title. With a query, it should search that same store. The match snippets should look the same as before: the matched text highlighted, with context around it. Users need search to find the conversations the chat actually saves.

Today the dialog's refresh works in two modes. With a blank query it calls GetRecentChats and makes a SearchResultViewModel for each entry from conv.ConversationId and conv.GetTitle(). Otherwise it calls SearchAllChats(query) and gets back tuples of conversation, message and index. A negative index marks a title match. For that case the dialog builds a title snippet. For any other index it builds a content snippet from msg!.GetMessageContent(). Both snippet builders are private static methods on the dialog. They write MatchedBefore, MatchedText and MatchedAfter, which SnippetBlock_Loaded then turns into Runs, with the match in bold on a yellow background.

The need comes from the storage rework. Conversations now come as summaries and stored conversations that expose Id, Title and Content as plain properties instead of getter methods. The store's methods are GetAllSummaries and Search. So I switch the dialog to those and read conv.Id, conv.Title and msg.Content. I still need to check that Search keeps the same (conv, msg, idx) tuple shape, with idx below zero meaning a title match. The whole foreach and the null-forgiving msg! depend on that contract. The blank-query list now comes from GetAllSummaries instead of a "recent" list. Its ordering and size should be checked so the default view still puts the most relevant chats first.

I could keep the snippet helpers private in the dialog and only rename the fields they write. But cutting text around a match is pure logic on the view model's own data. Another consumer of the same store may well want identical snippets. So I move BuildTitleSnippet and BuildContentSnippet onto SearchResultViewModel as public statics, keep their bodies unchanged apart from the property names they write, and have the dialog call them. That keeps one definition of how a snippet looks and makes the logic testable without a window. At the same time, the view model's properties become ConversationTitle and SnippetBefore/SnippetMatch/SnippetAfter, and SnippetBlock_Loaded reads the new names. Any XAML bindings on Title or the Matched* properties also need to follow, or they will fail silently at runtime.

The edge cases live in the helpers, and their behaviour must not change. For a title, the query is found case-insensitively. The matched slice is taken from the title itself, so the original casing is shown. If no match is found, the whole title goes into the before part and the other two parts are empty. That can happen when Search reports a title hit that IndexOf does not reproduce. For content, the window is up to 50 characters either side of the match, clamped to the string bounds. An ellipsis is added only on a side where text was cut. SnippetBlock_Loaded still collapses the block when all three parts are empty.

The empty-query branch still returns early and sets NoResultsTextBlock for an empty result. The query branch sets it after the loop, so that behaviour stays as it is.

Tests should cover the title builder with a match at the start, in the middle and at the end, with different casing, and with no match. For the content builder they should cover a match closer than 50 characters to either edge (no ellipsis on that side), a match with more than 50 characters on both sides (ellipses on both), and a match exactly at index 0 or touching the end. A dialog-level check that a negative index sets IsTitleMatch and uses the title snippet would also guard the contract with Search.